The file's using block imports namespaces it no longer uses: Zennerix.SaveLoadSystem, ProjectSchoolNs.CharacterNs.ConferenceNs, ProjectSchoolNs.ItemNs, and a static import of ItemConfig. These unused imports add noise and tie the UI code to modules it doesn't need. The file should import only what it actually uses.

Right now the file imports Zennerix.SaveLoadSystem, ProjectSchoolNs.CharacterNs.ConferenceNs and ProjectSchoolNs.ItemNs, and it also has "using static ItemConfig". As far as I can tell, nothing in the file refers to types or members from these. Other files in the project are getting the same cleanup, so this one fits the wider effort to cut stale dependencies. The simple fix is to delete those four lines and leave every other import alone, including the OrganizationalNs alias and the Object alias.

The risk is a silent dependency I haven't noticed. An extension method could come from one of those namespaces. A bare member name could come from the ItemConfig static import. Either would break the build once the import is gone. So before I commit, I'll grep the file for unqualified ItemConfig members and for item, conference or save-load types. Then I'll compile. A clean build with no new errors or warnings is enough; behaviour shouldn't change at all.